In the routine that picks terms out of an equation side, the boolean that decides a term's fate is named as if true means "remove". In fact, true means the term stays where it is. Readers misread the logic, so the name should match its meaning without changing behaviour.

Right now, for each term in l_Old.LTerm, the flag b_Remove starts false. It becomes true in two cases: the term is an MthTermeGpBase whose subtree, searched with MthTermesUtils.GetTermes, contains _value, or it is a single term whose printed form does not compare equal to _value. _revert inverts it. Only when the flag is false does the code set b_Return and collect the term into l_Move. So true really means "leave this term alone", which is the opposite of what b_Remove says, and anyone who touches the _revert branch or the conditions is likely to get them backwards.

I am renaming it to b_Keep everywhere it appears and changing nothing else. Inverting the logic so the old name becomes true would also work, but it means flipping every assignment and the final test, and that risks a real behaviour change for no gain. The whole edit stays inside this method, so nothing else needs updating. A test should confirm that the set of moved terms and the return value stay the same with _revert both false and true, for both group and single terms.